When callers omit the optional arguments, bill detail validation currently skips the serial-count check in CheckSeriaDetails and the batch expiry-date check in CheckGoodNumber. Posted bills can therefore go through with mismatched serial counts or expired batches. Both checks should run unless a caller explicitly opts out.

CheckSeriaDetails takes ifCheckSerialCount and CheckGoodNumber takes ifCheckValidDate. Both default to false, so a caller that passes only the detail gets the lighter validation. That default is the problem. Any call site that leaves the flag out quietly skips the serial-count comparison or the expired-batch refusal, even though these are the checks a posted bill needs. The doc comment on CheckGoodNumber already says expired batches are refused when forbidden. I could hunt down every call site and pass true to each one. Flipping the defaults to true is simpler and makes the strict path the normal one. Callers that really want to skip a check then have to say so. The opening-bill skip for isini == 1 and the existing edition and costing conditions in CheckGoodNumber stay as they are.

Every existing call that omits these arguments will now validate more strictly. I still need to check each call site and confirm that none of them relied on the lenient default, for example drafts or imports. Tests should cover two cases: a posted detail whose serial count doesn't match its quantity is rejected by default, and under costing "3" an expired batch is refused by default. Passing false explicitly should still skip each check.